The cable sales quote code wraps values in conversions they don't need, such as turning strings into strings or ints into ints. This clutters the code and hides each value's real type. The maintainer wants these no-op conversions dropped across the module without changing behaviour.

In the loss grid save loop, each row sets a group of numbered parameters: `pDYDJIDS`, `pBJCLID`, `pWHR` and `pWHRID`. `pWHRID` gets `Convert.ToString(CurSession.UserId)`, while the line above hands `CurSession.UserName` over directly. If `UserId` is already a string, the conversion does nothing. `Convert.ToString(string)` returns its argument as is, null included, so assigning `CurSession.UserId` directly behaves the same. The same cleanup runs through the other files: `Convert.ToString` around string concatenations and `Convert.ToInt32` around values already typed `int`.

This rests on `UserId`'s declared type, which I still need to confirm on the session class. If it turns out to be numeric, dropping the conversion would change what reaches the SQL parameter, and I would keep the conversion for this line. A quick check should confirm that a saved row still records the same maintainer ID value as before.